The avatar part hide-count array and the lookup over body mesh names both assume exactly 36 part meshes. That number is written in several places instead of following the list of part mesh names. So adding or removing a part mesh either leaves parts unhandled or indexes past the end. Separately, equipping an item whose child mesh has no matching node on the avatar crashes with a null reference instead of just skipping that mesh. Part handling should follow the name list, and a missing avatar part should be tolerated.

Right now `parts` in the avatar utilities starts as `new int[36]`, and `GetPartIndex` loops `i < 36` over `PartMeshName`, comparing against `part.name`. The scene code resets the counts the same way: `MainScene.OnEnable` and the logout scene both assign `new int[36]`. Nothing ties those 36s to the real size of `PartMeshName`. If the array has fewer entries, the loop throws. If it has more, the extra names are never found and `GetPartIndex` returns -1 for them. The fix is to size everything from `PartMeshName.Length`: the field initializer, the loop bound, and the two resets.

For the resets I use `new int[AvatarUtils.parts.Length]` rather than reaching for the name array from the scenes. It keeps the callers to the one field they already touch, and the length still comes from `PartMeshName` through the initializer. One caveat: a fresh array replaces the old one, so anything holding the old reference keeps stale counts. That is already true today and the logout comment says so, so I only reword that comment and leave the behaviour alone.

In both mesh-building paths, the code calls `GetPart(goAvatarPart.transform, name).GetComponent<SkinnedMeshRenderer>()` directly. If `GetPart` finds no matching child, this dereferences null. The following `if (null != avatarRenderer)` check only guards a missing renderer, not a missing transform. I split this so the transform is checked first, and a null transform gives a null renderer, which lets the existing guard skip that mesh. The Debug.Log in the second path logs `goAvatarPart.name` before that call, so it is unaffected.

Tests should check three things. First, that `parts.Length` equals `PartMeshName.Length` after start-up and after either reset. Second, that `GetPartIndex` finds the last name in the list. Third, that equipping an item containing a mesh name absent from the avatar does not throw.